When curve fitting or pose reduction cannot start, because the high-quality rig has no DCC plugin session or because every human bone is disabled in the recording settings, the user gets no visible explanation. The error should appear on screen so the user knows why nothing happened.

In this coroutine there are two early exits before any work happens. The first fires when `animation.Rig` is `Quality.High` and `human.DccRig.Connection.Session` is null. The second fires when `clip.RecordingSettings.HumanBoneFlags` are all false. Each exit writes its message to `Logger.LogError` and `Debug.LogError`, then does `yield break`. Neither path gives the user anything on screen, so the action just seems to do nothing.

Other user-facing failures, such as DCC copy, DCC preview and webcam frame capture, are moving from assorted `Logger` calls to `UI.Notification`. I'll do the same here and swap `Logger.LogError` for `UI.Notification`, keeping the message text and the `Debug.LogError` lines so the developer log stays unchanged. The conditions and the `yield break` exits stay as they are. A test should run each early exit and check that a notification with exactly that text is raised, and that no keys are produced.